The Sabre session's ancillary-service reader no longer builds against the shared booking model. The optional-service, coupon, passenger-baggage and extra-baggage-allowance types it uses have had members renamed and retyped, and the coupon constructor now takes more arguments. Other GDS readers have already been moved to the new names. The Sabre reader needs the same update so the solution compiles again. Behaviour must stay the same: a re-read must still find the service, baggage entry and allowance it created before, refresh them, and not add duplicates.

Today the reader turns each Sabre ancillary into coupons, then looks for an existing GdsOptionalService with a ComparerBuilder. The match covers twelve fields: an int? SequenceNumber, the first EMD number, NameNumber, OwningCarrierCode, the RFIC code and subcode, service type, SSR code, commercial name, Tattoo, SupplierCode and ActionCode. Afterwards it overwrites SequenceNumber, the ticket number and the EMD numbers. For baggage it finds or creates a PassengerBaggage keyed on PaxTattoo and FlightSegment, then an ExtraBaggageAllowance keyed on ByteNumber and EmdNumber. All of these member names belong to the old model. The shared types now expose a string SequenceNumber, PaxIndex, StatusCode, SegmentHash and EmdCoupon instead, so this file fails to build.

The coupon constructor also gained two trailing parameters. The four places that build coupons, covering flight-segment and descriptor forms for both the single-segment and travel-portion branches, must pass something for them. Sabre's reply has no data for them, so I pass null in each place. I could guess at values from the SSR, but that would invent data. Null keeps the coupons exactly as they are now.

For the lookup, the comparer's type list changes its first slot from int? to string?. I pass ancillary.SequenceNumber.ToString() as the value to compare, and I assign the same form when I overwrite exist.SequenceNumber. Using ToString in both places matters. A Nullable<int> with no value gives an empty string from ToString rather than null, so a service stored without a sequence number still matches itself on the next read.

The other selectors move to what the model offers now. NameNumber is compared against PaxIndex, and ActionCode against StatusCode. The slot that held OwningCarrierCode now reads SupplierCode, probably because the model no longer carries a separate owning carrier. I still need to check whether any place sets SupplierCode from the owning carrier, so that both SupplierCode slots in this comparison line up. The EMD-number slot keeps its quirk: a missing EMD number is compared as an empty string against the first stored one, as the existing comment says. Reducing the comparison to fewer fields would be simpler, but it would change which records count as the same, and that is outside this task.

The baggage lookups map over directly. PaxTattoo becomes PaxIndex and FlightSegment becomes SegmentHash. The PassengerBaggage constructor already takes exist.PaxIndex and the coupon's string hash, so the lookup now reads the same fields the constructor fills. That is a good check that the mapping is right. ByteNumber becomes EmdCoupon and is still compared with coupon.ByteNumber, with the int? type argument unchanged.

A test should read the same Sabre ancillary twice into one booking and confirm four things. There is still one optional service, one passenger-baggage entry per passenger and segment, and one extra allowance per EMD coupon. A service with no sequence number and one with no EMD number both match themselves on the re-read. The stored SequenceNumber is the string form of the value in the reply. Coupons built from both the segment and the travel-portion branches have null in the two new constructor arguments.